Command handlers have no shared contract, so each is set up, validated and run differently, and errors cannot be checked the same way. I want one common shape: handlers get the player, raw object and index first, then validate, report errors, and run pending, update and undo steps.

Right now this file holds only the ChimaeraPlatformInitialized delegate, which is raised once the platform has initialised, and it imports ChimaeraPlatform.Internal and ChimaeraPlatform.Models. I want this file to hold the new handler contract instead. The delegate moves to its own file in the same ChimaeraPlatform.Interfaces namespace with the same signature and usings, so code that refers to it should still compile. With the delegate gone, this file only needs Models, for ChimaeraPlayer, and the Internal using can go.

The contract starts with Init(player, obj, index), documented as being called before Validate and the Execute methods so the context is set first. It has Validate returning bool and a get-only Error flag for when the handler reported a command error. It ends with three separate steps: ExecutePending, ExecuteUpdate and ExecuteUndo. Every handler must supply an undo, even one that has little to roll back. Existing handlers and whatever dispatches them probably need updating to follow this order, and that still needs a look. A test should check that a dispatcher calls Init before Validate and honours Error, and that the delegate still resolves from its new file.